The presenters should use the modification-state enum `RodzajModyfikacji` from `DralaVel.BazaDanych` with its current member names: Dodano, BezZmian and Usunieto. Some code and comments still use the older names Dodanie, Brak and Usuniecie. That breaks the build where a removed name is referenced, and it misleads readers of the delete logic.

In the expense-removal branch of this presenter, the code already compares against `RodzajModyfikacji.Dodano` and resets to `RodzajModyfikacji.BezZmian`. The file, however, has no `using` for `DralaVel.BazaDanych`, where the other presenter fully qualifies the enum. I'm adding that `using` so the short name probably resolves to that enum. I'd rather do that than spell out the full namespace at every use. I still need to check that no other `RodzajModyfikacji` in an already-imported namespace, such as the DAL one, makes the name ambiguous.

The comment above the branch still says Dodanie, Brak and Usuniecie. The behaviour it describes is unchanged: a never-saved expense becomes BezZmian so the save doesn't treat it as a deletion, and a stored one is marked Usunieto. So I'll only rename the values in the comment. The split-expense presenter still assigns `Dodanie`, and that must become `Dodano`. I'll search the rest of the solution for the old names. A test should check that deleting an unsaved expense leaves it BezZmian and that deleting a stored one marks it Usunieto.